Two update paths break on ordinary server data. When a park's stored downloads include one that the server no longer lists, while the park itself is unchanged, the parks update does not go through cleanly, and the retired download stays stored. Separately, when the server puts one pass on sale for a single day, with sales start and end on the same date, the passes after it in the list never get their fresh details, such as a new hero image. Both situations should update every park and pass, and tests should pin this down.

In the parks update, the deep comparison walks each stored park's Downloads, SubFeatures, Amenities, Events and Parks_Notices by index. Each loop is bounded only by the stored park's count, and it indexes Settings.AllParks[id] with the same index. When the stored list is longer than the fresh one, the walk runs past the end of the fresh list. Bounding each loop by the shorter of the two lists keeps the existing match-then-copy logic. That is less invasive than rewriting the walk as a lookup by key. The retired row then still has to disappear. Probably the refresh that replaces the park's rows does that, but I need to confirm it rather than assume it. In the pass merge, a pass whose sales dates fall on the same year, month and day hits a `return`. That leaves the whole method, so every later pass is skipped. A `break` out of the inner date handling lets the outer loop carry on.

I want tests that reproduce each case exactly. In the existing parks-update test, after the park rename check, I take park 101's first stored Downloads row and append "?retired" to its Url. I insert that row, so the stored park has one download the server lacks. Then I assert that IsParksSetNeedUpdateAsync returns true and that no row with that Url remains. The notices check that follows still has to pass afterwards.

The new test starts from a fresh install and retrieves the passes, polling until Settings.PassesSet reaches the server's count. It sets the first pass's calendar sales start and end to the same day with different hours, and gives the second pass a new hero image. Then it calls RetrievePassDetails and polls for the second pass's HeroImageUrl. It reads PassesSet through ToArray with null checks, because the list may be rewritten while it polls. Server.Reset in a finally keeps both tests isolated.